The result type that message handlers return to the router has grown dozens of alias names — ResubmitError, DropMessage, Postponed, Failed, Sucessful and many more. Each alias maps onto one of only four outcomes the router acts on: Success, Retry, Skip or Error. Because of the aliases, the code hides what a handler actually asks for. DropMessage sounds like "skip", but the router treats it as a permanent error. The enum should be reduced to the four real outcomes, and every handler should say directly which one it means, with no change in behaviour.

In this SuperOffice recurring-task handler, two early checks return ResubmitError: the source user is unavailable, or Agent.FindUser finds no user. ResubmitError is an alias of Retry. Several other early exits return DropMessage: the message id or its ExtendedKey can't be resolved, the recurrence pattern is missing, IRecurrencePatternIterator can't be obtained, or an exception is caught while handling the recurring message. The later id check near the recurrence-rule lookup does the same. DropMessage is an alias of Error, so the router drops all of these for good, even though the name reads like a softer "drop". The log line "dropping action.." adds to that impression.

The enum documentation states plainly that the router acts on four outcomes. Keeping the alias surface means readers must look up each name to learn whether a message is retried, skipped or dropped permanently. It also invites misspellings like Sucessful to spread. I'm removing the aliases entirely rather than marking them obsolete, so the compiler finds every remaining use. Doing that forces each call site to be rewritten in terms of the canonical value its alias already maps to. I'm deliberately not reconsidering whether any given site should really be a Skip instead of an Error. That would change router behaviour, and this cleanup must not.

So here ResubmitError becomes Retry and every DropMessage becomes Error. The Google synchronizer handlers need the same treatment. There, Postponed becomes Retry, Failed and MissingReference become Error, Skipped becomes Skip, and Sucessful becomes Success. A few nearby comments still talk about "postponed rather than failed". They remain accurate in meaning, so I can leave them. Other agents probably use further aliases like CONSUMED, Transient or DroppedAllowRedrop. The build after removing the aliases will list those, and each needs mapping by the old alias table. Transient and DroppedAllowRedrop in particular map to Skip, not Error, and that is easy to get wrong. Any code that switches on or serializes the enum by name also needs a look, because the underlying numeric values of the four members should stay the same but the names are gone.

For tests, I want to pin down that each early-exit path in this handler returns the same router outcome as before. A missing source user and an unknown user should give Retry. A missing external id, a missing recurrence pattern, a missing iterator and a caught exception should give Error. A small check that the enum now has exactly four members would also guard against aliases creeping back in.